The editor model for elements with a user-defined length no longer builds against the current field-definition and application interfaces. Its reads of the "has user-defined length" flag, both per row position and per element id, no longer resolve. The sibling rim-to-ground adapters have the same problem. Field behaviour must stay exactly as it is: read-only rules, label switching, and where writes go.

The model reads HasUserDefinedLengthFieldDefinition in three places. The read-only check calls GetValueAt(aposition) and inverts the result. GetAttributeValue and SetAttributeValue each call GetValue(aid) to decide whether to use the element's own attribute or fall back to the base. These calls no longer resolve against the field's declared type. The likely cause is that positional and id-based reads now come only through IPositioningFieldDefinition and IDomainFieldDefinition, which live in Syrofen.Framework.Application. The other option is changing the declared type of the property, but its declaration and other callers still need a look. That would also ripple into the rim-to-ground adapters, which take the narrower route.

So I add the Application using and cast at each call site to the interface that carries the member. The setter already casts Attribute to IEditField, so that part stays. The boolean logic must not move: not-flag means read-only, and a false flag takes the label switch in the getter. If the declared object does not implement an interface, the cast throws at runtime. A test should check read-only and the get/set paths with the flag true and false.